The "what's new" announcement on the main screen never appears. Its manager is only registered by an installer step that is never run, so nothing ever brings up the window. The announcement should be available on the main screen, showing its version, header and text, and it should close with its button. The same end-to-end test should also confirm that an accepted privacy update stays accepted after a restart, and that a name the player changes in game is still his after the game is reloaded. These are player-facing flows with no regression coverage today.

The installer that sets up the main screen already binds `SidePanelManager`, `MyVideoPlayer` and `PrivacyUpdateManager`. `UpdatesAnnounceManager` is bound only inside `InstallGui`, and as far as I can tell nothing calls that method. So the container used at runtime probably never holds the manager, and the announce window has no route to open. The fix on the production side is small. I bind `UpdatesAnnounceManager` with `BindInterfacesAndSelfTo` next to `PrivacyUpdateManager` and leave a comment explaining why it sits there. I prefer this to calling `InstallGui`, because I don't know what else that method would bind, and pulling it in could create duplicate bindings.

The bigger part is a regression test in the existing save test class, built like the restart test already there. I start the "Map" scene with `GameHost`, run it briefly, and take the `SceneContext` container. Then I fire the window through `WindowsController.Window<UpdatesAnnounceManager>()`. This is exactly the path that broke: if the binding is missing, the lookup should fail. I resolve `UIUpdatesAnnounceView` and assert that it is active and that its `_version`, `_header` and `_text` fields show "Version 1.0.0", "What's new" and "Version 1.0.0: new islands to sail to". `_text` is a TextMeshPro field, so I read it as `TMP_Text`, not `Text`.

Closing the window means pressing a real button, not calling a method behind it, because the button wiring is what a player uses. The buttons are private `UISimpleButton` fields. Some views, probably the privacy view among them, declare those fields in a base class, and `GetField` with NonPublic does not see a private field declared on a base type. The existing `Field<T>` helper only looks at the concrete type, so I add a small click helper. It walks up `BaseType` until it finds the field and then calls `OnPointerClick(null)`. Passing null assumes the click handler does not use the event data; if it does, the test will show that.

For the privacy update, I first assert that `IDataService` reports `IsPermissionShow` as false. Next I fire the `Privacy` transition from `MainScreenWindowManager2.Transitions`, press `_accept`, and check that the view has closed. The flag has to persist, so I only check it after `StartGame()` has restarted into the game scene, resolving the data service again from `ProjectContext`.

For the name change, I fire `ChangeName` from `InventoryInfoManagerNEW.Transitions` and check that the `ChangeNamePopup` input starts with the default "玩家". I type "Captain", press `_acceptButton`, and assert that the popup closes. To prove the name was really saved, and not just held in memory, I go back to "Map" through `Loading.LoadScene`. I run a second so the save on leaving the scene has time to happen, then call `Engine.Reset()` and start the game again. After that, `PlayerManager.GetPlayerJson().Name` must be "Captain".

The whole test runs inside `TempDataPath`, so the stored flag and player data start clean and are thrown away afterwards. The test needs several namespaces imported: the data service interface, `Gui.Controllers`, `MainScreen`, `Survival.Views`, the button widget, TMPro and `Windows.Panels`.